Each test that checks whether an analyser driver answers an order query repeats the same steps: book the order, start the program for that machine, play the query session, and collect what comes back. The copies differ only in machine, header, query, barcode and assay. The shared sequence should live in one place, so the tests shrink to their data and assertions and a change to the sequence is made once.

In Serial5x2Tests and Serial5x4Tests, AnswersQuery calls Serial5.Order with the machine class, opens a ProgramRun with the machine class given twice, calls Serial5.Astm with a fixed header, the query and "L|1|N", then takes the output with TakeOrders and asserts on it. Serial5fTests does the same with variations: its Theory books the order under a machine name made by replacing dots with underscores, and the Evolis_Max and DxH_800 facts use a machine name that differs from the class and their own headers. So the shared shape is class, machine, header, query, barcode and assay. The trailer "L|1|N" is the same everywhere.

I will add a static helper on Serial5 that takes exactly those six values and returns the text the program sent. The order is booked under the machine, not the class, because the f-tests rely on that. The run is disposed before the string comes back, and that is fine because the assertions only read the string. I keep the assertions, including the EOT check, in each test rather than in the helper, because not every caller checks for EOT. The x2 and x4 tests pass the class as both arguments, so they behave as before. The existing InlineData cases stay as they are and keep checking the refactor.